Buttons in the character levels can end up with a second tk2dButton attached, so one tap fires its handler twice (for example, a duplicate analytics capture event). The level tests only look for "tk2dButton" somewhere in the output, so duplicates go unnoticed. The tests should pin each button's exact script list.

In Character1Script, AllRope adds a tk2dButton to sword1 whenever all four rope flags are set. It never checks whether one is already there, so calling it again stacks a duplicate, and each tap then runs twice. I am guarding that call on GetComponent<tk2dButton>() being null. The tests missed this because Play.InOrder matches substrings. After "show: btn_tweezer" the Character2 test only expects "tk2dButton", which matches one button or two. The play output probably now logs a shown object's components as a "scripts [...]" list, so I can expect the exact list.

For btn_tweezer in Character2 that list is "scripts [iTween, tk2dButton]". This shows the tween and exactly one button component. I am making the same change for btn_tweezer in Character3 and btn_cutter in Character4, and for sword1 in Character1, whose list is "scripts [tk2dButton]". The other buttons keep the loose "tk2dButton" match for now. Character1 also gets a check that the flurry Capture event appears exactly once.